In the monthly payroll screen, picking an employee as the beneficiary never fills in the beneficiary name on confirmation, while picking a relationship does. The employee's name should be looked up and shown just as a relationship's name is.

The selection handler resets CodigoFuncionario and CodigoRelacionamento, then switches on the combo item's chaveCaractere. It handles only "R" for a relationship and "U" for an employee. Confirmation fills NomeFavorecido from geral_relacionamento when CodigoTipoFavorecido is "R". It fills it from geral_funcionario only when the type is "F". The combo never returns "F" for an employee, so the employee lookup is dead code and the name stays unset. The existing comment says that the code returned by the combo decides whether that lookup ever runs. I could add "F" to the switch instead, but the combo produces "U", so the confirmation check should match it. I'm changing that check to "U" and rewriting the comment to say the two handled types are the two confirmation looks up.

A test should pick an employee with a non-null code and check that NomeFavorecido gets that employee's nome_funcionario. Relationships should behave as before. The FirstOrDefault call still dereferences its result with no null check, so a code with no matching row would throw. That risk is unchanged.